The door page's event lookup is defined twice in AssessEventService: once as DoorInfoAsync and once as PublicEventAsync in another part of the partial class. Callers do not know which one is authoritative. Keep one door lookup, still called DoorInfoAsync, so door callers have a single path.

In this part of the partial AssessEventService, DoorInfoAsync looks up the link with FindByDoorAsync. If there is no link it returns a 404 with "This door link is not valid…". Otherwise it builds a DoorEventDto with the id, title, organisation name, ClosedAt (only when the event is closed) and the checkout time, which it resolves through AssessEventTime. Another part of the same class has PublicEventAsync, which also selects the event by door token alone and also gives a 404 for an unknown token. That second method is going to be renamed DoorInfoAsync with an optional cancellation token. If this copy stays, the class ends up with two methods of the same signature and will not compile.

So I delete this one and keep the renamed method. I don't write a new one. Before that, the surviving version needs a look. It has to fill ClosedAt and Checkout the same way this one does, and keep the 404 message, or the door page will change what it shows. A test should check that a valid door token returns the title, ClosedAt only for a closed event, and the checkout time. It should also check that an unknown token returns 404. Callers of PublicEventAsync probably need renaming too.